When an update replaces skill files the user has edited, the backup copy should keep the file exactly as it was. Today it is read as text and written back as text, so a binary file such as data.bin is saved corrupted. The backup must hold the original bytes for any file, locally and over SSH. Separately, exposing a skill in ~/.agents/skills fails when that folder does not exist yet.

The installer backs up edited files by calling the target's Read, which returns file text, and then writes that string to the backup folder with WriteAllTextAsync. Decoding as text and encoding again cannot round-trip arbitrary bytes, for example 0xFF 0x00 0xC3 0x28. So I need a bytes read on SkillTarget. LocalTarget uses File.ReadAllBytes. SshTarget can't rely on ssh's output surviving text decoding, so it has to base64 the file on the host and decode it here, returning null when the file is missing, the same as Read does. I'm keeping Read for text callers such as the editor rather than changing its contract, and switching the backup loop to ReadBytes and WriteAllBytesAsync. A file that disappeared since the scan still comes back as null and is skipped.

In LocalTarget.ExposeSharedSkill, mklink /J fails when the parent folder of the junction is missing, so I create _sharedRoot first. That call does nothing if the folder already exists. Tests should write a non-text data.bin on the SSH host and run an update. They should then check that the single backed-up data.bin under the backups folder equals those exact bytes, while the installed file holds the new content.